The parameter lists on the parameters screen come up empty or wrong. The overview, edit, modified and auto-tune code lists all look up the parameters table by group, but the lookup filters on a column called "group". The parameters table does not key its group that way, so the lookup finds nothing for the group asked for. The codes of the chosen parameter group should be listed again in each of these views. Without them, the operator cannot review, edit, or auto-tune a drive's parameters from this screen.

Four private helpers in this controller (the overview one, GetEditCodes, GetModifiedCodes and GetAutoTuneCodes) all do the same thing. Each resets the shared codes field and calls VFD_Database.findData on Table.PARAMETERS with a single filter column and the parameter_group value. Then each collects column 1 of every returned row as a code. The filter column name they pass is "group". I expect the parameters table to hold the group key in a column named "parameter_group_code", so filtering on "group" matches no rows, or fails inside findData. Either way the code lists come back empty. The fix is to pass "parameter_group_code" as the filter column in all four helpers.

I could pull the column name into one constant or one shared lookup helper, since the four methods are nearly identical. I'm keeping this to the column name, though. The helpers may still drift apart in how they handle the group, and a rename is the smallest correct step. The comment about column 1 being read by position still holds only if the table's column order hasn't changed. I should probably check that index 1 is still the parameter code in the current schema. The comment also notes that each call replaces the shared codes field, so only the last group asked for is kept. That behavior stays as it is and is outside this fix. Any other findData callers that filter PARAMETERS by "group" need a look too.

A test should build the parameter lists through the service for the overview, read-all, auto-tune and modify types. It should assert that known codes such as A1-02 and C1-01 appear with their working, default and information values, and that auto-tune yields only its group's codes. It should also assert that a changed parameter shows up in the modified list.